When a command reaches the entity handler chain and none of the child handlers claims it, the context comes back with no result at all. This means basic operations on an entity's common record fail silently for any module that doesn't list them. Those operations are loading, opening or selecting it, deleting or recycling it, restoring it from the recycle bin, and moving it. Every entity built on the shared General record should get these operations as a fallback and report success or failure. This matters because callers, and tests that drive Services.Global.Execute the way the program does, should not depend on each module repeating the same cases.

Right now IHandler.Execute in this composite walks its children in order and returns as soon as one sets a result other than CommandResult.None. If none does, the context goes back untouched with Result still None. Other modules are gaining cases for Create, Load, Submit, Delete and List so those commands reach their own OnLoad, OnSave and OnDelete. But recycle, restore-from-recycle, move and the plain load/open/select of the shared record have nowhere to land unless every module adds them too.

I'd rather not add the same cases to every entity handler. These operations touch only the shared [system.entity].[general] row, so one fallback belongs here, after the child loop. It runs only when no child produced a result and only when context.Entity is a General; anything else returns unchanged as before. Move goes to the existing onMove, except that an empty parameter (formatted to an empty string) fails straight away. Load, Open, Select, Delete, Recycle and RestoreFromRecycle go through one new routine. It opens a connection and then does one of three things: it deletes via the existing Delete helper (probably the non-physical path, which still needs a check against its overloads), it clears the deleted flag, or it calls Load into the entity and sets it as context.Data. The outcome becomes Success or Failure, any exception is stored on context.Exception, and the connection is closed in finally. Since System.Data also defines CommandType, I need an alias so the switch resolves to Infrastructure.CommandType.

While here, the soft-delete statement hard-codes [deleted]=1. I'll pass the flag as a bit parameter, just as restore will pass false, so both writes to that column look alike. Delete still stamps [updatetime], but restore does not touch it. That's a difference worth noting, not a fix for now.

Edge cases are the following. A restore or delete that matches no row yields Failure because ExecuteNonQuery returns zero. A load that finds nothing also fails, and context.Data is still set to the entity passed in. Tests should pin down several things. Recycle followed by RestoreFromRecycle should bring the record back. Load of an existing ID should succeed and return data. Move with an empty parameter should fail. A command no child handles, on a non-General entity, should still come back with Result None.